Several local variable names in the match-data response conversion say the wrong thing. A single participant is called "matchParticipantsB", as if it were plural, and a converted puck is called "pluck". These names mislead anyone reading or maintaining the multiplayer code. Rename them so each name says what the variable holds. Behaviour must not change at all.

ConvertToMatchData builds two MatchParticipant values through ConvertToMatchParticipant, one for Match.PlayerID.A and one for Match.PlayerID.B. It then passes them to the OP_MATCH_DATA_DATA constructor along with Seed, 0 and null. The A variable is called matchParticipantA, but the B one is called matchParticipantsB. That "s" suggests a collection, which it is not, and it breaks the A/B symmetry. Inside ConvertToMatchParticipant, the loop over ParticipantDetails[participantIndex].Pucks turns each MatchPuck into an OP_MATCH_DATA_DATA.MatchPuck and stores it in a local called "pluck", which is simply a typo. I'm renaming these to matchParticipantB and matchPuck. These names match the existing convention and the type they hold.

This belongs to a wider naming cleanup in other places, such as "diameter" becoming "radius" in the bounds calculation and a few other misleading locals. Every name involved is local, so each rename only touches the declaration and its uses in the same method. Nothing public and nothing that gets serialized is affected. The constructor arguments, their order and the loop body all stay the same. No new test is needed. Existing match-data conversion tests, if any exist, should still pass, and a build confirms that no reference was missed.